In AccessManager, ReadTable's parameter is called "connection" even though it holds the query text, and the field holding the OleDbCommand is called "table". These names mislead anyone reading or calling the class. Rename them to match what they hold, with no change in behaviour.

ReadTable builds an OleDbCommand with CommandType.Text and assigns it to the private field "table". It sets the command text from the parameter "connection" and the connection from oleDbConnection. It then hands the command to an OleDbDataAdapter and fills a DataTable. The summary comment already says the argument is the query text, yet the parameter is called "connection". The name "table" is also easy to mix up with the DataTable the method returns. Renaming the parameter to "query" and the field to "command" makes the names match their contents.

This is a pure rename: the logic, the reuse of the open connection, and the return value all stay as they are. Callers that pass the argument by name, as connection:, would break, so I should search for named-argument uses. Any other uses of the field elsewhere in the class, such as in Dispose, probably need the same rename. That still needs a look. No new test is needed beyond checking that it compiles and that existing ReadTable behaviour is unchanged.